When several samples are saved with gloss values, each sample's gloss should land on that sample's own spectrum extension row. Right now one sample's gloss can overwrite another's, so the stored gloss values end up wrong for most samples.

For each entry `w` that has a `GlossValue`, the loop walks every row of `result.Sample_Spectrum_Ext`. It writes the gloss into the first row whose gloss is not null, then breaks. That table holds extension rows for every sample in the dataset. So every sample probably hits the same first row with a gloss, and the last sample processed wins. The fix is to narrow the search to this sample. I get its row with `result.Sample.FindBySample_OID(w.Sample.OID)`, follow `GetSample_SpectrumRows()` to each `GetSample_Spectrum_ExtRows()`, and keep the same first-non-null-gloss-then-break rule.

I also swap the `continue` for an `if (w.GlossValue is not null)` block. Nothing follows it in the loop body, so behaviour is the same. The old comment mentioned a temperature and humidity step below, but no such step comes after this point, so I reword the comment. `FindBySample_OID` returns null if the sample row is missing from `result`, and it is unclear whether that case can occur here, so it needs checking. A test should save two samples with different gloss values and assert that each sample's own extension row receives its value.